Several battle-related tables and buffers on gameSystem are declared but never given a value, so they are null when the game runs. As a result, entering the battle setup phase, drawing the battle map layout, looking up boss battle music, running camera flashes or showing the Yes/No confirmation prompt can throw a null reference and stop the game. These members should hold usable default contents from the moment a gameSystem exists, so battles start and display without crashing and the prompt shows proper labels in both Japanese and English.

Right now cam_flush_num, cam_flush_tim, cam_flush_col, btl_bgm_bos_tbl, bt_map_kousei_dat, ask_str2 and e_ask_str2 are plain declarations with no initializer. The doc comments say exactly how they are read: btl_bgm_bos_tbl is scanned row by row, comparing column 0 with scr_hensu[478]; bt_map_kousei_dat is indexed by layout, with a layer count followed by ten shorts per layer; ask_str2 or e_ask_str2 supplies the two prompt rows depending on japan. Every one of those reads dereferences a null reference, and I still need to check that nothing else in the project assigns them before first use. The same gap exists for the render request buffers and gcam_tbl in the drawing part of the class.

The fix I want is to give each field its contents at declaration. The other option the class suggests is assigning them inside an init or phase-entry routine, but that ties correctness to call order: any path that reads a table before that routine runs still crashes, and static fields like ask_str2 would be reassigned on every entry. Field initializers run on construction, before any phase code can touch them, and the static arrays are set up once, which fits how they are used.

For the contents, I size cam_flush_num, cam_flush_tim and cam_flush_col to 3 entries each. I still need to confirm that every index used for camera flashes stays below 3; an index of 3 or more would now throw out of range instead of a null reference. btl_bgm_bos_tbl becomes a table with zero rows and two columns. A scan bounded by GetLength(0) then matches nothing, so no boss track is chosen from it; I should make sure the caller falls back to its normal music when nothing matches, and does not assume a match exists.

bt_map_kousei_dat gets 41 identical rows, each a single layer: frame count 1, base image 1266, start and end at 0,0, repeat count 1, image cycle 1, frames per image step 0 and direction flag 0. Two edge cases need a look. Any layout index of 41 or above will index past the jagged array, so I need to check the range the battle code uses. The frames-per-image-step value of 0 is fine only if the animation code does not divide by it or take a modulus with it; if it does, that field has to be nonzero. Image 1266 also has to exist among the loaded textures.

The prompt labels become はい/いいえ and Yes/No, with row 0 as the affirmative, which matches the row 0 and row 1 order described in the comment. Alongside this, the drawing buffers in the other part of the class get fixed sizes: 5000 request slots for req_tno, req_vert, req_uv, req_col, req_vcnt and req_flg, 8 camera slots, one font slot and 10 clip entries. The inner jagged arrays of req_vert, req_uv, req_col and save_clip are still null per element, so whoever fills a slot has to allocate it; I should check that the request code does that rather than writing into an existing inner array.

A test should construct a gameSystem and assert that none of these fields are null, that the camera flash arrays have length 3, that btl_bgm_bos_tbl has zero rows and two columns, that bt_map_kousei_dat has 41 rows whose first element is 1 and whose length is 1 plus ten times that count, and that the prompt arrays return the expected two labels for each language. A further check should enter phase 34 and render one frame of the battle map without an exception.